The serial-port class uses names that say nothing or say the opposite of what is meant. Its two lock objects are called synLockOne and synLockTwo, though one guards sending and the other guards receiving. The port-detection flag new_com_port is true when a port is already known, which needs a comment to warn readers. Rename these so each name states its purpose and the misleading comment can go. Behaviour must not change. The same cleanup is wanted across the related classes so the naming stays consistent.

In Test_COM_port, the loop compares each port from all_com_ports_test with the ports in all_com_ports_start. For each test port the flag starts false. It becomes true and the inner loop breaks when the name matches a known port. Only when the flag stays false does the method treat the port as new and call possibility_change_password(false). The flag is called new_com_port, but it means "known". A comment says so, yet anyone who skims it is misled. I will rename it known_com_port, keep the same false-then-true logic and the same `== false` check, and drop the comment because the name now says it.

The two locks have the same kind of problem. synLockOne wraps the serialPort.Write of data_for_transmit and the setting of sending_terminate. synLockTwo wraps the BytesToRead read path that reader threads from successive timer ticks could otherwise run together. I will rename them send_lock and receive_lock. The comments beside each lock already explain the purpose, so they only need the new name. Both are private fields, so nothing outside this class should reference them. A rebuild will catch anything I miss.

I am renaming, not merging the two locks or restructuring. A single lock would let a send block a receive, and that is a behaviour change, which is out of scope. The companion classes get the same treatment: synLockFour becomes start_send_lock, i_ca becomes index_command_array, index_b_t_p becomes index_bytes_to_parse, and temp in compute_all_checked becomes count_checked. i_ca is protected and index_b_t_p is public, so I should search for other uses. No test needs new assertions. Existing port detection, send and receive should behave exactly as before.